Calling MoveCamera on the camera controller does nothing at the moment. The camera should jump to the position set for its current direction, but only when that direction is enabled; otherwise it should stay where it is. Room transitions rely on this.

Right now MoveCamera has an empty body, so setting dir and calling it never changes transform.position. The sibling CameraPositions component already holds a Vector3 for each of up, down, left and right, plus a bool for each (upB, downB, leftB, rightB) that says whether that direction is enabled. I'll read those in MoveCamera through GetComponent. The flags and positions go into two arrays in the same order as the direction enum, so I can index both with (int)dir. That is shorter than a switch over four cases. It does tie the arrays to the enum order, though, so I'll add a comment saying that order matters. I'm assuming the enum order is up, down, left, right; that still needs a check against the enum.

A test should put CameraPositions on the camera object and enable only right and down. Moving right should land on right's vector, then moving down should land on down's vector. Up has a position but its flag is false, so moving up must leave the camera at down's position. That pins down the rule that disabled directions are ignored.